A plugin that has finished its start sequence is currently reported as Available. That status should mean something else, so a fully started plugin needs to show as Loaded instead. Stop must still detach the widget area and region managers only for a plugin that completed startup.

Right now the start method sets InstanceStatus to InstanceStatusEnum.Available as its last step, after the region and widget references are in place. Stop checks for that same value before it nulls WidgetRegistrationService.WidgetArea1 and detaches the region managers. The two are coupled: the value written at the end of start is the marker Stop uses to know setup finished. I want a completed start to read as Loaded, which is probably a member being introduced or re-meant in the enum in another file. So I change the assignment and Stop's comparison together. If I changed only one, Stop would skip cleanup, or run it on a half-started plugin.

Anything else that treats Available as "fully started" needs a look, such as UI bindings, status displays, or other controllers. The nearby comments still say Available and should be reworded. A test should start a plugin and assert that it reports Loaded. It should then stop it and check that WidgetArea1 is null. A second test should stop a plugin whose start never completed and confirm WidgetArea1 is left alone.